In GetMemberNames, the local that collects the member names is just called `a`. The sibling runtime helpers are moving to descriptive, type-prefixed local names such as `nOldCountry` and `lOldCentury`, and this method should read the same way. Behaviour must not change. The same fields and properties, the same order and the same duplicate filtering must still be returned for any type, and a null type must still give an empty array.

GetMemberNames builds an __Array named `a`. If the type is not null, it walks the fields and keeps those that are public, or family-visible and marked with IsVOInstanceAttribute. It then walks the public instance properties. Each name becomes a __Symbol, goes through AScan to skip duplicates, and is appended with AAdd. A null type skips all of this and returns the empty array. Nothing here is broken. The single-letter name is simply hard to follow across two loops and two AScan/AAdd pairs, and it clashes with the renames going on in nearby code, where locals get a type prefix (`n` for numbers, `l` for logicals).

I rename the local to `aNames`, which gives the array prefix plus what it holds. I keep the explicit __Usual[] wrapping for AScan instead of reshaping the calls, because the point is readability with no risk. Every use has to change together: the declaration, both AScan calls, both AAdd calls and the return. A missed one would fail to compile rather than misbehave. No signature or caller is affected. Existing tests on member lists should pass unchanged. If there are none, a test could pin the null-type empty result and the rule that a field and property sharing a name appear only once.